In the CensusCore code, a few spots create an object, store it in a local that is used exactly once, and then pass it straight on. The sub-record loading loop is one. These one-use locals add noise. Tidy them away without changing behavior.

Right now the recordset loop builds a SubRec from m_oCenApp, m_oSubRecField, iBaseRecordID and the composite ID that IfNullL reads from oRS.Fields. It holds that in oSubRec, adds it to oRet, and calls MoveNext. The local serves no purpose, because nothing else reads it. InitCOM does the same thing with a VNFieldCollection that goes straight into Initialize. I want to build the object inline where it is consumed in both places. That is a purely cosmetic edit. I am not restructuring the loop, for example by pulling the construction into a helper, because that would be more churn than the problem warrants.

Argument evaluation order stays the same, so IfNullL still reads the field before the constructor runs. Each iteration still adds exactly one SubRec before advancing. Nothing outside these methods should need to change. No new test is strictly required. Existing coverage of sub-record loading should still show one entry per recordset row, with the right composite ID, including a null ID handled by IfNullL.